The team request handlers in TeamManager make every caller pass a reply Message, even when the call only sends a request (isReq true) and the message is never read. Request call sites therefore have to add a meaningless null. The team notices for joining, leaving, being removed from the team and being made leader also still refer to the chat channel by its old member name, which no longer matches the chat channel naming used elsewhere. Callers should be able to send team requests without a dummy message, and those notices should keep appearing in the team channel.

Every public handler in TeamManager takes an isReq flag, then whatever it needs to send a request, then a Message as the last parameter. With isReq true it builds and sends the request. With isReq false it reads the server's reply from that Message. This applies to HandleCreateTeam, HandleTeamInvite, HandleTeamAIInvite, HandleReplyTeamInvite, HandleQucikJoinTeam, HandleExitTeam, HandleEnforceExitTeam and HandleGetAiTeamInfo. The Message parameter is required, so a button that only wants to send a request has to write something like HandleCreateTeam(true, sceneId, null).

The reply side is moving into one dispatcher. It routes each incoming code to the manager method that reads it, calling X(false, ..., msg) and leaving the send-only arguments at their defaults. Other managers such as DailyLoginManager and AthleticsTeamManager are getting the same treatment: their trailing Message becomes optional. The request side keeps passing the arguments it needs. TeamManager should follow the same convention so its request calls look the same as everyone else's.

I could split each handler into a Send method and a Read method, or add overloads without the Message. Either way doubles the surface and breaks the isReq pattern that the dispatcher and every manager rely on. A default of null on the last parameter is the smallest change. It is legal because the Message is always last. Callers that already pass a message or null compile and behave exactly as before, including any that name the argument. HandleGetAiTeamInfo calls its parameter msg rather than reMsg; I keep that name so named-argument callers, if any exist, still bind. I only add defaults to the Message parameters. joinId, sceneId, type, reply and roleId stay required, because the request branch actually uses them.

One edge case: with the default, a caller can now write isReq false and forget the message, and the reply branch would then read from null. I still need to check whether those branches guard against a null reMsg. As far as I can tell, the dispatcher always hands over the message it received, so the default is only meant for request calls. Giving isReq its own default of true, as HandleSign does, is unnecessary here. Every team caller states isReq explicitly.

The second fix is in the team-change notices. The join, leave, kicked and new-leader cases pass ChatMessageChannel.team to ChatSystemManager.HandleLoaclMessage. The chat channel members now use the EMSGTYPE_ prefix, and DailyLoginManager already uses ChatMessageChannel.EMSGTYPE_SYSTEM. So these four calls should name EMSGTYPE_TEAM. Each message text and each "你" substitution for the local player stays as it is. I should search the project for any other use of the old channel names, since every one has to switch at the same time or the build fails.

For verification, the project must compile against the renamed channel members. A request call written without a message, such as HandleExitTeam(true), should send the same request as before. Reply handling through the dispatcher should still update the team, and each team-change case (0 through 3) should post its notice to the team channel with the same text as today.